Several cell functions misbehave. Report requests (HTML or plain-text) are cached where a later lookup does not find them, so repeated report calls recalculate and may mix with plain-value results for the same inputs. Any unexpected failure shows only a generic Excel error, which gives the user no clue what went wrong. Writing "results" as the output option fails instead of returning the first result, as an empty option does. An empty cell fed to a list input crashes the call. Each case should return a sensible cell value.

After a calculation finishes, the result is stored with AddOrGetExisting under cacheKey whatever userWants is. The comment I'm adding says the report key, cacheReportKey, is checked first for report requests, so a cached report is probably never found there. Worse, it sits under the plain key, where a later value request could get a report back. I'll choose the key from userWants: cacheReportKey for HtmlReport or PlainTextReport, cacheKey otherwise. I'll pass that same key to HandleResultAndSideEffects so its side effects use the entry that was actually written. I still need to check how that method uses the key.

The outer catch logs the exception and returns ExcelError.ExcelErrorGettingData, which shows as an opaque error in the cell. Returning "Error: " plus x.Message keeps the log and tells the user the cause. Other functions already return error text as strings, so this fits.

When outputArg is empty, the first item of DrameZoResultItems is returned. Users reasonably type "results" and expect the same thing. I'll accept it trimmed and compared case-insensitively in the same branch, rather than adding a separate path. For list inputs, ParseInput can leave excelInput null, and calling excelInput.ToString() before IsStringInListFormat then throws. Adding a null check before the call lets a null input skip the wrapping step. What happens to it after that still needs a look.

A test should check that the Moment cell with output "results" returns 4.0, the same value as with no output option. It would also be good to cover a second report call being served from the cache.